The details panel has a read-only text box, with a caption and a unit label, that shows the aircraft's wind direction. In code, though, these three controls are named as if they showed bank angle. Anyone maintaining the form is misled: they may go looking for a bank value that is never shown, or miss the wind display when changing it. The controls should carry names that match what they show. The panel must look and behave exactly as it does now, both when connected and when disconnected.

When connected, the periodic update fills `bankTextBox.Text` by passing `this.OwnAircraft.WindDirection` through `String.Format` with the `Phrases.Strings.cK()` format. When not connected, it sets the box to the `Phrases.Strings.co()` placeholder, the same value used to clear `placementsTextBox` and `tasksTextBox`. Nothing else writes an aircraft value into that box in the update path I'm touching. So the box is a wind-direction readout, and `bankLabel` and `bankUnitLabel`, placed beside it on the same row, belong with it. The names are simply wrong, and that is the whole problem.

I'll rename the three fields to `windDirectionTextBox`, `windDirectionLabel` and `windDirectionUnitLabel`. That covers the field declarations, the `new` calls in the initialization method, the property setup blocks, the `detailsPanel.Controls.Add` calls, and the two assignments in the update method. One alternative would be to leave the names and add a comment. That does not fix the confusion at each use site, so I won't do it. Another would be to change what the box shows so it really displays bank. That changes behavior nobody asked to change, and the wind value is clearly what's wanted here. A straight rename is the smallest change that makes the code say what it does.

Everything other than the identifiers stays the same. The text box keeps its location (240, 5), size (256, 24), font, margin, `TabIndex` 10, right alignment, disabled state and initial text. The label keeps (25, 6), `TabIndex` 11 and its `Phrases.Strings.Dl()` text. The unit label keeps (501, 5), `TabIndex` 31 and its `Phrases.Strings.da()` text. The order of the `Controls.Add` calls on `detailsPanel` also stays as it is, so z-order and tab traversal don't shift.

One subtlety is the runtime `Name` property. It is assigned from `Phrases.Strings.Dk()`, `DL()` and `dA()`, not from the field name. Renaming the fields therefore leaves each control's `Name` unchanged. Anything that finds controls by `Name`, such as `Controls.Find` or saved layout or settings keyed on it, keeps working. I'm deliberately not touching those string-table entries. I also won't try to make `Name` match the new field names, since that would be a behavioral change and I can't tell what else depends on those values.

Beyond this file, the fields are private, so outside code can't reference them directly. I still need to search the rest of this file, and any partial-class or designer companion for the form, for leftover `bank` references. Examples would be event handler hookups, tooltips, or enabling logic elsewhere in the class. The compiler will flag any I miss, because the old identifiers will no longer exist. I also want to check for a resource (.resx) file keyed on the old field names, since the designer sometimes stores localized properties that way. If one exists, those keys need renaming too, or they will silently stop applying.

There's little new behavior to test, so a test should pin down that nothing moved. With a connected state and a known `WindDirection`, the wind text box should contain exactly `String.Format(Phrases.Strings.cK(), windDirection)`. In the disconnected state it should show `Phrases.Strings.co()`, just as the placements and tasks boxes do. A layout check that the three controls are still children of `detailsPanel`, with the same locations and tab indices, would catch an accidental drop from the `Controls.Add` sequence during the rename.